The crafting menu has several display problems. A queued item whose crafting time is an hour or more shows the wrong time: whole hours are dropped, so 1.5 hours reads "30 m 0 s" and a full hour reads "0 m 0 s". The add and remove buttons on a craftable item also get out of step. Their disabled state does not reliably refresh on screen. Adding a unit does not re-enable remove, and removing a unit does not re-enable add after add was disabled for lack of materials. Times should show total minutes, and both buttons should always match the current count and affordability.

In `UpdateView` the crafting time arrives in hours and goes into a `TimeSpan`. The text is then built from `time.Minutes` and `time.Seconds`. `Minutes` is only the minutes component, from 0 to 59, so any whole hours vanish. The comment above it even describes this, with 1.5 h shown as "30 m 0 s". The display only has minutes and seconds, so the simplest fix is to show `(int)time.TotalMinutes` in place of `Minutes`. That gives "90 m 0 s" for 1.5 h. Seconds stay as the component value, which is right. I'll update the comment to match rather than add an hours field that the layout doesn't have.

`IsBtnAddDisabled` and `IsBtnRemoveDisabled` are plain auto-properties marked `[DataSourceProperty]`. Setting them never raises a change notification, so the bound buttons probably keep whatever state they had at first bind. `CraftingCount` and the other properties use backing fields. I'll give these two the same pattern: a private field, and a setter that calls `OnPropertyChangedWithValue` only when the value really changes.

The click handlers also update only one flag each. `OnBtnAddCraftingClicked` recomputes `IsBtnAddDisabled` from `CanAddCraftingCount()` but leaves remove disabled after a first add from zero. `OnBtnRemoveCraftingClicked` sets `IsBtnRemoveDisabled` from `CraftingItem.CraftingCount == 0`, but add stays disabled even though one unit's worth of materials has just been freed. Each handler should refresh both flags, using those same two conditions. Cancelling a running job is a related fix elsewhere: the handler should remove the exact instance rather than the first entry with a matching item id, which could be the running head. That lives in another class.

The tests should pin down three things. After adding until materials run out (three clicks giving a count of two), add is disabled and remove is enabled. One remove then re-enables add. A job of exactly one hour, for example sixty vases once enough hardwood is in the roster, shows "60 m 0 s". I'd also cover cancelling a second queued copy of the same item while the first is processing: the first should stay in the `Processing` state.